The Android file-saving code is hard to read. Its parameter has an unclear name, "llocal" here and "ll" in the interface, and it computes a documents-folder path that nothing uses. Give the parameter a name that says it is the file name, and drop the dead code, without changing where or how images are saved.

GetFilePath builds a path under an "Image Filter" folder in external storage. It ensures the folder exists with Directory.CreateDirectory, then writes the bytes with File.WriteAllBytes, overwriting any existing file, and returns the full path. Along the way it fetches docsPath from the MyDocuments special folder and never uses it. It also copies llocal into a local variable, filename, only to pass that on to Path.Combine. Both are noise, and the cryptic parameter name hides what callers are expected to pass.

I will rename the parameter to fileName both here and on IFileStore, where it is currently "ll". That keeps the contract self-describing. I will delete docsPath and the redundant copy. Behaviour stays the same: same folder, same overwrite semantics, same returned path. Callers that pass the argument by position are unaffected. Any caller using a named argument (ll: or llocal:) would break, so that still needs a look. A test should confirm that the returned path combines the folder with the given name and that the file contains the bytes.